In ObstetricRecordDBLayer, GetByObsID carries two stacked summary blocks. One of them says the method deletes every visit of a pregnancy, and DeleteByObsID has no doc comment at all. Tooltips and generated docs mislead callers about a read method, so each method's description should match what it does.

GetByObsID fills recs with the visit records of one pregnancy in date order, emptying recs first. Right above it sit two summary blocks one after the other. The first says "Deletes every visit of a pregnancy" and the second describes the fill. DeleteByObsID, further down, runs "delete from OBSTETRIC_RECORD where POBS_ID = @POBS_ID" through the handler's command and has no XML doc. The deletion summary was probably meant for DeleteByObsID and got attached to the wrong method. Duplicate summary tags on one member are malformed XML documentation, and the delete text is simply wrong for a read.

The fix is to move that deletion summary from GetByObsID to just above DeleteByObsID and keep the fill description on GetByObsID. I'm relocating the text rather than deleting it, because it accurately describes DeleteByObsID. No behaviour changes, so there is nothing to test. The check is that the build shows no documentation warnings for these two members.